Three small faults in the EasyClick device driver need fixing. If the handshake fails during Open, the port stays open, so the next Open attempt doesn't retry cleanly. In BLE mode, coordinate conversion ignores a configured offset when the scale is 1, so a pure-offset calibration has no effect. The drag-style click reports success whenever the press succeeds, even if a move or the button release fails. Open should leave no half-open port behind. Offsets should apply on their own. The click should report failure honestly so callers can react.

Open exits the lock and then calls Handshake. On failure it returns false, but the port it just opened stays open. That probably makes later Open calls take an "already open" path or fail, when they should retry from scratch. Calling Close on the failure branch returns the object to a clean state. Since Close presumably takes _gate itself, I call it outside the lock, just as Handshake runs. It's worth checking that Close tolerates a partially initialised connection.

The BLE mapping inverts ui = cmd * Scale + Offset. Right now each axis is only converted when |Scale − 1| > 1e-4, so with a scale of 1 and an offset of 20 the raw value passes through untouched. I could drop the guard completely, but then a scale of exactly 1 with no offset would still be rounded. The input is already an int, so that's harmless, but I'd rather keep the explicit "identity axis is left alone" meaning. So the guard becomes "scale differs or offset is nonzero". I also update the comment so it no longer says the offset only applies when the scale differs. Division by ScaleX is unchanged and still assumes the scale is nonzero. I should double-check that separately, but that's outside this fix.

For the click via Down/MoveDrag/Up, Up has to stay in finally. I combine the two MoveDrag results with a non-short-circuit & so the return-to-origin move still runs even if the first move fails. The finally block then folds in Up's result as Up() && ok, which calls Up before looking at ok. If a move throws, the exception still propagates after the release. Tests should cover four things. A failed handshake should leave the port closed and let the next Open retry. A scale of 1 with offset 20 should map 540 to 520. A scale of 2 with offset 20 should still give 260. A failing MoveDrag or Up should make the click return false while Up still gets called.